Several identifiers in the switcher control code are misleading or misspelled, which makes the code harder to read and search. The hour-dot ellipses on the clock face go by a generic name. The folder scanned for auto-imported playlists is named as if it held wave files. The playlist delete handler is named as though it were a load handler. Elsewhere, "Indicators" and "Screen" are misspelled in several names. All of these should be renamed to say what they hold or do. Behaviour must stay exactly the same: same clock drawing, same import scan, same delete action.

In the clock setup loop, each of the twelve hour marks is built as a 6 px LightSteelBlue ellipse called Ellipse1. It is placed on the inscribed ellipse at XRadius plus sine and YRadius minus cosine, offset by -3 to center the dot, and then added to CanvasClock. The name says nothing about what the ellipse is, so I'm renaming it hourDot and leaving the geometry alone. In the auto-import block, a DirectoryInfo over autoImportFolder is called waveFolder, yet it is only checked for Exists and scanned for "*.playlist" files. waveFolder is probably a leftover name from similar code. I'll call it importFolder. Both are local variables, so these renames reach nothing outside their scope.

The handler Button_Playlist_Load_Delete is the worst of them. It reads the Playlist from the button's DataContext, and its sibling handlers follow the Button_Playlist_X_Click pattern. Its name suggests a load action, which is easy to confuse with Button_Playlist_Load_Click. I'm renaming it Button_Playlist_Delete_Click. It is private, so the only other place that needs updating is the ListBoxPlaylists.ItemTemplate setup, where the Form_Delete ItemButton is wired to it. I could keep a forwarding alias under the old name, but a private handler has no outside callers, so a clean rename is better. While I'm at it, I'm also fixing the related misspellings OutputMatrixInidicators, OutputMatrixAuxInidicators and Sreen2AbsoluteX/Y, along with every place they are used. Any XAML or other reference to the old names still needs a search.

Since this is a pure rename, a build catches any missed reference. To check it, I would confirm that the Delete button in the playlist list still removes the chosen playlist, and that "*.playlist" files in the auto-import folder are still picked up. The twelve clock dots should still sit at the same positions, with mark 0 at the top.